When the app runs under a culture that uses a comma as the decimal separator, such as German or French, the app-shell inset offsets become invalid CSS (for example "top: 12,5px"). The browser then ignores them and the component is positioned wrongly. Inset values should always produce valid CSS, whatever the current culture.

When the component is in the app shell and `_shellInsets` is set, the style builder puts `_shellInsets.Top`, `Left`, `Right` and `Bottom` straight into interpolated strings. Interpolation formats numbers with the current culture. These values are probably floating-point, so under a comma-decimal culture a fractional inset renders with a comma, and the browser drops the whole declaration. Whole-number values hide the problem, which is probably why it goes unnoticed until a culture like that meets fractional insets.

I'll format each value with `ToString(CultureInfo.InvariantCulture)` at the point of use and add the `System.Globalization` import. I'm not switching the thread culture, because that would leak into other rendering. A test should set the current culture to something like de-DE, supply fractional insets, and check that the style contains "top: 12.5px", with all four edges covered. Other spots in the component that interpolate numbers into CSS still need a look.